The peel mini-game does not step through its ingredients correctly. It can repeat ingredients or build from a stale position when the step is entered again. Tapping a skin piece that is already torn off and still flying can also break it. Each run should start at the first ingredient and move through every one exactly once, and tapping a flying piece should be ignored.

Today `OnEnable` calls `CreateIngredient()` first and only then sets `index = 0`. The existing comment claims this makes creation start from the first entry, but it does the opposite: `CreateIngredient` reads whatever `index` was left. When the step is first entered after a finished run, that is the stale end value. Advancing to the next ingredient calls `OnDisable`/`OnEnable` by hand, so the reset after creation also sends `index` back to 0 every time. The counter then probably never reaches `GetIngredient().Count` when there are several ingredients. Moving the reset before `CreateIngredient` in `OnEnable` would break that manual advance, because every ingredient would become the first. So I reset `index` only where the run ends, next to `Running = false`, and drop the reset from `OnEnable`. `RaspManager` has the same pattern and needs the same fix.

The touch handler has a second problem. It takes `pieceOfIngredient.IndexOf(target)`, but a piece that has already been torn off keeps flying until `DeleteSkin` destroys it. `IndexOf` then returns -1, and indexing the list with that throws. Returning early when the index is negative covers this case.

Tests should check three things. A multi-ingredient run visits each ingredient once and then stops. Entering the step again starts from the first ingredient. Tapping a piece that is in flight changes nothing.